Some comments in the ribbon view-model code are wrong or just noise. One says there are three delete entries when the block has four, with key tips F, P, N and A. Others state trivia about C# syntax and whitespace. Correct the count and drop the noise so readers are not misled.

In the delete-button section, a comment says "These three delete entries are SplitButtonData". Yet the same comment lists four key tips: F, P, N and A. The count is simply stale, so "three" should become "four". Nothing else in that comment needs to change, because the points about the shared icon and the unset DropDownButtonData fields still hold.

Two other comments add nothing. One sits above the TextBoxData initializer in the page-number section and says a trailing comma is legal C#. The other sits above the ButtonData initializer for "Fit to Window" and explains that a blank line before the closing brace is only whitespace. Neither tells a reader anything about intent or behaviour, so I delete them rather than reword them. The explanatory comments around them, such as the one about the page box, stay as they are. This is a comment-only change, so nothing compiled differs and there is no behaviour for a test to pin down. At most I would check that the file still builds.